On the profile screen, picking a colour for a swatch group that the current skin doesn't dress strips whatever the art already draws in that group's first slot. For example, the rider's head vanishes. The part should stay visible and just take the new tint.

OnSwatchSelected looks through the group's slots for the first one the skin dresses and passes that slot and its attachment to Preview.UpdateSlot. If no slot is dressed, it falls back to the first slot and passes null for the attachment. That null clears the slot, so a part the base art draws by default, such as slot_rider_head's rider_head, disappears when only a tint was wanted. My fix is to read the attachment the preview's SkeletonAnimation currently has on slots[0] and pass its Name. A null attachment still passes null, so a slot that was empty stays empty. I considered leaving the slot out of UpdateSlot entirely, but then the group's colour would tint nothing. The doc comment needs to say "with what the art already draws there" instead of "bare".

The test should give the preview a rider_head attachment on slot_rider_head and tap a swatch in that group. It should then check that the slot carries the group's tint and that the attachment is still named rider_head. It should also check that tints already set on the other groups are unchanged.